Migration crashes with a KeyNotFoundException when the source database has a group that has no tag rows. A group without tags should migrate with an empty tag list instead of aborting the whole migration run.

The reader yields a SourceGroupList for each group row. It passes in the tag ids by indexing groupedTags with the group id from countGet[0]. groupedTags is probably built from the tag rows, so it only has keys for groups that have at least one tag. Indexing it directly therefore throws for a tag-less group, and the existing comment already admits this. I want the missing key to mean "no tags". So I'll use TryGetValue and fall back to Array.Empty<int>(). That avoids a separate ContainsKey check and a second lookup.

I'm not changing how groupedTags is built, because adding empty entries there would be a bigger change with no gain. I'll rewrite the comment to describe the new behaviour. I still need to check that SourceGroupList's parameter type accepts an int array. A test should cover a group with no tags (yields an empty list, no exception) next to a group with tags (its ids are kept).